The synchronized observable collection misbehaves when used from several threads. Enumerating it can fail if another thread modifies it during the loop. RemoveRange checks its range outside the lock and accepts one index past the end. A CollectionChanged handler can be unsubscribed between the null check and the call. The busy counter that guards against reentrancy is not updated atomically. Enumeration, range removal and change notification should stay correct under concurrent use.

Right now GetEnumerator takes SyncRoot but returns the live enumerator of _items. The lock is released as soon as the method returns, so any later Add or Remove on another thread makes the caller's foreach throw. I'll return an enumerator over a copy made while the lock is held. That allocates on every enumeration, but holding the lock for the whole loop isn't possible through IEnumerable. In RemoveRange the check `endingIndex > this.Count` runs before the lock. It lets endingIndex equal Count, so the loop then indexes past the end, and the count can change before the lock is taken. I'll move the check inside the lock and write it as `count > _items.Count - startingIndex`. I'll also call CheckReentrancy there so a removal made from inside a CollectionChanged handler is caught before anything changes. I'm dropping the `endingIndex < 0` branch, which is probably covered by earlier validation of startingIndex and count. I still need to confirm that. A count of zero just gives an empty loop.

OnCollectionChanged reads the CollectionChanged field twice. I'll copy it into a local so a concurrent unsubscribe can't make the call throw a NullReferenceException. The monitor's _busyCount uses plain ++ and --, so I'll switch to Interlocked increments and decrements and read IsBusy with Volatile.Read. Tests should cover: enumerating while another thread adds items; RemoveRange with startingIndex + count equal to Count + 1, which must throw; a range ending exactly at the last item, which must succeed; and a RemoveRange called from inside a handler, which must be rejected.